Validation error messages are dropped straight into the HTML summary. If the message or an error contains characters such as `<`, `>` or `&`, the markup breaks or shows the wrong thing. The same happens in the related exception-formatting helpers. Dynamic text should show up literally and leave the surrounding markup intact.

In ValidationErrorsException, a StringBuilder assembles an HTML fragment. It wraps Message in a paragraph, then emits a list with one item per entry in Errors, and each string is interpolated raw. Any text from user input or from an upstream service that contains angle brackets or ampersands gets read as markup. That can swallow the content or distort the page where the fragment is rendered. The fix is to HTML-encode each dynamic value at the point where it is inserted. The fixed tags we write ourselves stay as they are. Encoding the finished fragment would not work, because it would escape our own tags too. WebUtility.HtmlEncode needs no extra dependency.

The same pattern appears in CyvaTroException and ExceptionExtensions, so they get the same treatment for consistency. A test should pin down that a message and an error containing `<b>` come out escaped, inside unchanged `<p>` and `<li>` tags.